The PartUtility command tool no longer compiles against the current VALSALOR tools library. Several imported namespaces are unknown, a file-helper class is imported as if it were a namespace, and the call that merges each object's result group into the job result sections does not match the library's signature. The tool needs to build again, with unchanged result reporting.

This file imports VALSALOR.Tools.JF_ToolsDB, VALSALOR.JFToolsCollections, JF_ToolsSoap and JF_ToolsWCF as namespaces, and the compiler probably rejects them. JF_ToolsFile is a class, so a plain using cannot bring in its members. I drop the unused imports and turn the JF_ToolsFile import into a using static, so its helpers resolve by short name. Sibling files need the same cleanup: the QuaneTo flows also import JF_ToolsFile as a namespace, and other files do the same with NameMapping. Further fixes follow the same pattern, such as get_ResCodeWithSecKey becoming ResCodeWithSecKey and TxtToBool taking a third argument.

ResGroupCopyAdd on ProcessData_Obj now probably takes two more booleans with no defaults. The loop feeding PResToJobMgr_ResultSecs has to pass them. I still need to check what each flag means before choosing values. The comment says objects without log rows must keep the default "0" sections, and the chosen values have to preserve that. The other caller that fills ResGroupDefault passes a different third value, so I must not copy its arguments blindly. Beyond a clean build, a test should pin down that an object with no log rows still yields "0" sections in the job manager result.